When the boss starts its charge, the boss camera view should come up for about three seconds and then return to normal. Today this does not happen reliably, and the charge may raise errors. The boss encounter should show its camera moment cleanly, without errors.

In `zako`, the charge handled by `hanare_bos` probably drives the boss camera through a `camera_fade` reference. The initialisation block looks up other scene objects, such as `syoutai` via `GameObject.Find`, and gets the `NavMeshAgent`. It never assigns `camera_fade`, so the reference is most likely null when the charge runs. That would stop `boss_at` from being set and would show up as a null reference error. The simplest fix is to look up "Main Camera" and take its `camera_fade` in the same place as the `syoutai` lookup. That matches the existing style and avoids repeated `Find` calls during the charge. I still need to check that nothing else in `zako` expects to set this field in some other way.

The test should set up one wave and hit the first enemy so the boss appears. After `Host.Run(2.5f)`, it forces `enkyori_ran` to 100, which probably guarantees the charge branch. It then sends "hanare_bos" and asserts `boss_at` is true right away and false after 3.1 seconds, so the window is shown to end within 3.1 seconds. It should also assert that `Host.Errors` is empty, which guards against the null reference.